Every test that builds a scratch database leaves a new "RenleVexTest…" folder behind in the temp directory, so repeated test runs keep piling up leftover folders and files. Each test run should clean up after itself rather than fill the temp directory.

At present, TestDatabase.Make creates a new uniquely named folder under Path.GetTempPath() on each call. It makes that folder the current directory, clears frmMain.gAccessConnect and runs the Organizer.sql schema there. Nothing ever deletes the folder. Deleting it inside Make is too early, because the caller still uses the returned path; the new help test, for instance, writes its viewer script and output file into it. So I'll keep the most recent folder in a static field and delete it, recursively, at the start of the next Make call. By then the previous test has finished with it.

This still leaves the very last folder of a run behind, but that is at most one folder rather than one per test. It also depends on xunit not running tests that use Make in parallel. I should still check how the test classes are grouped into collections. Another thing to check is whether anything keeps files open in the old folder, such as a database connection, because Directory.Delete would then throw.